The kana detail screen's drawing practice never reacts to how the user draws. The OK button does not switch back to the affirmative colour when a drawing finishes cleanly, or to the caution colour when the hint is hidden. Wrong strokes have no message to show. There is also no way to reach Settings from this screen, while the other quiz and chart screens now have one.

Right now the kana detail view model tracks whether the draw view or the static view is visible and holds the English text. Its only existing command sets OKButtonColor to Theme.AffirmativeButtonColor. The drawing control probably raises events for a finished drawing and for hiding the hint. Nothing in the view model is bound to those events, so the OK button colour never follows drawing progress. I plan to add a DrawViewDone command that sets the affirmative colour only when IncorrectStrokeMessage is null or empty, so a drawing that ends with a wrong stroke leaves the button as it is. A DrawViewHideHint command sets CautionButtonColor. IncorrectStrokeMessage becomes a bindable property using Set so the page can show the error.

For Settings, I'll follow the pattern the other view models use: a SettingsButtonHit command that pushes a SettingsPage with an empty string and no animation, which needs a using for J5.Views. The XAML probably still needs a look to wire the drawing view's events, the message label and a settings button. A test should check that DrawViewDone leaves the colour unchanged while a message is present and turns it affirmative when the message is empty.